The Lua mod tests build cards with a test helper. Those cards count as complete, powered and visible, but they are not marked as in play. Code that checks whether a card is in play will treat them as off the table. Tests should build cards that look like real, placed cards.

MakeCard builds a blank CardData and sets only a few fields: prototype name, m_bComplete, m_bPowerEnabled, m_bVisible, the event manager and empty trait lists. m_bInPlay is never set, so it keeps the default of a blank object, which is probably false. Any code on the card or event path that checks whether a card is in play will then skip or reject these test cards. That does not match a card a mod script would normally see, so tests built with this helper may fail, or may pass for the wrong reason.

The fix is to add m_bInPlay = true to the same field dictionary, next to the other state flags. I am not adding a parameter, because every current caller wants a card that is fully live. If a test later needs an out-of-play card, it can change the field after the card is built. A test should check that events still reach a card made by MakeCard when code in that path checks whether the card is in play.